Effect-spawning code in several CorgiEngine components wraps each Instantiate result in a redundant GameObject cast, written either as a prefix cast or an "as" cast. The casts are noise and the style is inconsistent. The spawning code should read cleanly and consistently, with no change in behaviour.

In this weapon script, Instantiate is called on GameObject entries from EffectsOnYourWeapon and from the enemy-effect loop. Each result is cast with (GameObject) before being parented, to the Character found via GetComponentInParent in the first case and to the enemy's transform in the second. Since Instantiate is generic and the argument is already a GameObject, it returns a GameObject, so the cast does nothing. I will drop it at both call sites and keep the declarations, the parenting and the facing logic exactly as they are.

The same pattern appears in other files, sometimes as "as GameObject", including SpawnProjectile. I am cleaning those up together so the whole codebase uses one style. A prefix cast on a value already typed GameObject is a compile-time no-op. I will confirm that ShootProjectile and each Effects collection are typed GameObject, not Object, because if any is Object, removing the cast breaks compilation. In SpawnProjectile, dropping "as" does not change the null check that follows. No new test is needed beyond confirming that the project compiles and that effects still spawn parented as before.